When OCR memory replaces a glued token with a learned split, the output loses what was attached to the token on the page. For "Iremember." the period disappears, and quotes or other leading and trailing punctuation are dropped too, because the stored fix text is used as is. The token's letter casing is also replaced by whatever casing the memory was learned with, so an all-caps heading comes back in mixed case. The repaired text should keep the token's surrounding punctuation and its casing, and apply only the split and any case change the user actually taught.

When a token memory lookup returns a hit with HitCount of at least 1, the repair loop appends tokenHit.FixedText to the spliced line in place of the raw token. The comment there already admits the cost: anything attached to the raw token that FixedText does not carry, such as the trailing period in "Iremember.", is lost. Casing goes the same way. The memory was learned from one particular spelling, and a later occurrence of the same letters in different case still gets the stored casing.

I plan to shape the replacement around the current token rather than append FixedText directly. I take the token's leading and trailing non-letter run from the token and the letter core from FixedText, with FixedText's own edge punctuation trimmed. For casing I compare three strings: the core, the token, and the memory's RawToken, each reduced by LettersOnlyLower. When all three match, I walk the core letter by letter. If a core letter is exactly equal to the learned raw letter at the same position, the fix did not change it, so I emit the token's letter in its own case. If it differs, the fix deliberately changed that letter's case, so I keep the core's letter. Non-letter characters inside the core, such as the inserted spaces, are copied through. If the three do not match, I fall back to the trimmed core, because a position-by-position mapping would be meaningless there. Copying the token's casing across unconditionally would undo a learned fix like "iremember" to "I remember". Ignoring casing would keep the bug.

Edge cases. The letter test is ASCII-only, so accented letters count as edge or inner punctuation. A token with no letters still takes its core from FixedText, and the whole token becomes its prefix. Indexing into tokenLetters and learnedLetters depends on LettersOnlyLower keeping the same ASCII letters as the local test, which I still need to check. The diagnostics line keeps reporting FixedText, which is acceptable.

Tests should cover these cases. "Iremember." with the fix "I remember" gives "I remember.". A leading quote is kept. "IREMEMBER" against a memory learned from "Iremember" comes out as "I REMEMBER". A memory that changed "iremember" to "I remember" keeps the capital I, and an "IREMEMBER" token still gives "I REMEMBER". A stored fix whose letters differ from the token falls back to the trimmed core.